When an activation in the primary activation phase leaves actions in the combat queue, such as a spawn point calling in its reinforcements, nothing resolves them before the next token starts. Reinforcements should arrive before the next unit acts, so the turn order and board stay consistent.

Right now, when an activation finishes and tokens remain, the phase goes straight to TurnOrder.Instance.CheckForNewTurn() and then StartActivation(). Anything the activation put in the combat queue just sits there. A Kobold Den that crosses its darkness-power threshold queues its Kobold Cutters, and they probably never get onto the board before the next token, or they resolve at some unrelated later point.

My plan is to move the advance-to-next-token step into its own NextActivation method. After an activation, I check CombatController.PendingActionsCount. If it is above zero, I call CombatController.RunCombatQueue(NextActivation) so the next token starts only once the queue drains. If it is zero, I call NextActivation directly. The path where no token is left returns earlier, as it does today, and still ends the round.

I could have drained the queue inside the spawner itself. I prefer keeping the sequencing in the phase because any activation that queues combat actions gets the same handling there. The completion callback also avoids starting an activation while combat is still in progress.

For this to be exercised, the game scene needs the spawn point prefab and a SpawnController. The dice-count test shifts because the Den brings its own d4. A test should play until the Den's threshold is reached and check that the Cutters are valid targets on the board before the next unit becomes active.